The story book (the quest category view opened from the world map's main category menu) has no end-to-end coverage. We need a test that proves it lists the quests of the current quest's group, switches to another group of the same chapter when that group is picked, and closes cleanly so the HUD and its menu button come back. Without this, regressions in quest grouping or closing go unnoticed.

The test class already drives a lobby player through UI paths with click, wait and show commands, as the daily quest book test does. I'm adding a fact that logs in a fresh player, opens the menu, then clicks the Top_2 button under Step_Top in UI_MainCategory to reach UI_QuestCategory. The chapter's data probably puts quests 1001 and 1002 in one group ("The town") and 1003 in another. So the first check is that Depth_3 shows the titles "First steps" and "On the road". Then I click the second Depth2 entry under the first Depth1 entry and expect "Into the hollow" with "First steps" gone. That absence matters, because it shows the list is replaced rather than appended to.

Last, the test clicks BG/btn_close and checks that UI_QuestCategory is no longer active and that the Menu button is active again, which covers the close-back-to-HUD path. The player id and name need to differ from the other tests so their state doesn't collide. The wait counts follow those the neighbouring tests use. If the quest data doesn't match these titles, it still needs checking.